Every data record class in GaltaVia.Data.Structure, such as Traceability, Group, Nation and Reboot_scale, carries the same private sub-data field and identical GetSubData/SetSubData bodies. Keeping these copies in step is tedious and error-prone. Each class should only have to state its own data-type code.

Right now Traceability implements IData directly. It holds its own private m_nSubData, returns FLAG_FOR_TRACEABILITY_DATA from GetCode, and repeats the same trivial getter and setter for the sub data. Group, Nation, Origin, Symbol, SaleMsg, Picture, Currency and the other record classes each carry the same boilerplate. The only thing that really differs between them is the flag.

I'll add an abstract base class that implements IData and owns the sub-data field and its two accessors, with GetCode declared abstract. Each record then derives from it and overrides only GetCode. A default interface method or a code-keyed helper wouldn't give each class one obvious place to state its flag, so I prefer the base class. The public fields like nNo, strName, nSlaughtHouse and nCuttingHall stay as they are. Callers that work through IData should be unaffected, and the remaining record classes get the same treatment. A test should check that each type returns its own flag and that SetSubData then GetSubData round-trips, with the default still 0.